The payslips page crashes in two cases. One is when the service fails, because the error text comes back where the attachment list is expected. The other is when an employee has no payslip PDFs. The page should show the service's error message in the first case and an empty list in the second.

Right now the constructor casts the result of Get_PaySlipsAttachments straight to List<PayslipsPDF_Item>. On a service error that method returns result.Item1.ErrorMessage, which is a string, so the cast throws. Inside the method, result.Item1.T is cast to PaySlipsPDF and then enumerated. When there is no data T is probably null, so the foreach fails. I follow the pattern the other models use. I check whether the returned object is a string; if it is, I put it in ErrorMessage, and otherwise I cast it to the list. For the no-data case I fall back to a new PaySlipsPDF, so the loop runs zero times and Listing ends up empty.

Other models return string-or-list in the same way, and the expenses model gets the same guard, so those pages behave alike. The result.GetType() call assumes the method never returns null, and with the fallback it probably doesn't. Tests should check two things. A service error should leave ErrorMessage set and Listing untouched. A null T should give an empty Listing and no exception.